When a locked list item has no preview texture, its lock icon is drawn in the wrong place: it sits centred at the row's origin corner instead of on the item. Locked items without a preview should show the lock centred on their row, so players can tell which item is locked.

In ListItemView, when item.locked is true, the 64-pixel lock texture is loaded from Resources and drawn centred on previewTextureRect.center. The existing comment already notes the flaw: with no preview that rect is empty, so its centre falls at the row's origin and the icon hangs off the top-left corner. I could skip drawing the lock when there is no preview, but that hides the lock state completely. Centring on the row's own rect keeps the icon visible and tied to the right item.

The fix picks an anchor rect: previewTextureRect when its width is greater than zero, otherwise rect. I'm checking only width, because an empty preview rect probably has zero width. Items that do have a preview draw exactly as they do now. I'll update the comment to describe both cases. A test should pin down that a locked item with a preview keeps the icon centred on the preview, and that a locked item without one gets the icon centred on the row.